Several methods in the polyline wrapper use local variable names that hide what they hold: single letters like P and S, unrelated words like Milestone, Mutability and HearthOfPolyline, and a local called Vertices that holds a single point. Anyone reading or debugging Fillet, GetRemovedNullSegments, the vertex indexer or the 3D polyline construction has to work out what each name means. I want these locals renamed to plain, descriptive camelCase names so the code reads clearly. Nothing should change in behavior, and no public names should change.

Today the per-corner Fillet(int index, double radius) copies this.Vertices into P and this.Segments into S. It picks the segments on either side of the corner, with a wrap-around to the last segment when index is 0 and the polyline is Closed. If both are Line instances and a fillet arc fits, it removes the corner vertex, inserts the two tangent points from Secant1.Intersect(arc) and Secant2.Intersect(arc), and then flexes the bulge at index toward the arc midpoint. The all-corners Fillet(double radius) loops over P.Length. GetRemovedNullSegments keeps the segments in Milestone and the return value in Mutability, and it rebuilds through Polyline.From only when some segment is null. None of these names says what the variable is, and Milestone and Mutability actively mislead.

Two other spots have the same problem. The vertex indexer's getter stores the result of GetPoint3dAt(index) in a local named Vertices, which is a single point. It probably also reads like the Vertices property used elsewhere in the file. The 3D polyline setup calls the new AutoCAD Polyline3d HearthOfPolyline before passing it to setRefrence. I plan to use vertices and segments in both Fillet overloads, segments, result and nonNullSegments in GetRemovedNullSegments, point3d in the indexer, and autoCADPolyline3d for the AutoCAD object. Each name now states its content.

I'm keeping this to local variables inside method bodies. Member names such as Refrence, setRefrence and Bulges.Flex are likely referenced from other places, and renaming them is a separate, wider job. Locals like Last, Next, Secant1, Secant2, Type and V are readable enough and can wait. That keeps the change purely mechanical and easy to review.

Since every renamed identifier is local, I mainly need to check that no new name collides with something already in scope. The lambdas in GetRemovedNullSegments use s as their parameter, so segments does not clash. In both Fillet methods, vertices and segments are distinct from the Vertices and Segments properties only by case, which C# handles fine. I should still confirm that no field or parameter with those lowercase names exists in the class. The all-corners Fillet must keep reading vertices.Length on each pass through the loop condition, because its comment relies on the count growing as earlier fillets add points. That holds only as long as the local still refers to the same object this.Vertices returns, which the rename doesn't change. The comment that the rebuilt polyline is always open stays accurate.

A test should show that behavior is unchanged. After filleting every corner of a closed rectangle, the vertex count and bulges should match what they were before the rename. A corner next to an arc segment should stay untouched. GetRemovedNullSegments should return the same instance when there are no null segments, and an open rebuilt polyline when there are some. The indexer should return the same point for a given index.